The vehicle list goes stale after vehicles are moved between vehicle groups. When a user changes a vehicle's groups from the new group assignment screen and returns to the list, each vehicle still shows its old group, and the group filter still uses the old membership. Only a full reload fixes it. When the user comes back after such a change, the list should show the new groups and filter by them. A vehicle-reload notification that arrives early, or fails, should not break the list.

Today the list view model builds ListStatus, the status filter entries, inside Initialize, and then loads the company's vehicle groups in the background. Receive(OnReloadVehicleOnline) calls LoadVehicles directly. OnNavigatedParameter only handles the way back from the group picker: when isPickingGroups is set and "VehicleGroupsSelected" comes back, it applies the chosen groups and calls FilterVehicles. Nothing refreshes the GroupIDs on the vehicles held in SessionStorage.ListVehicleOnline. After a vehicle is reassigned on the server, the list keeps grouping and naming it from the old data.

The assignment screen is opened modally from the vehicle's menu. On its way back it can pass a flag, and I will use an "IsReloadVehicle" key for that. When OnNavigatedParameter sees the key, it calls a small helper. The helper runs GetListVehicleOnline with the same request fields the app already uses: user, company, XnCode, user type, company type and AppID. For each returned vehicle it copies GroupIDs onto the matching vehicle in SessionStorage.ListVehicleOnline, then calls LoadVehicles. I patch the existing objects by VehicleId rather than replace the whole session list. That keeps positions and any other state on those objects that this reload is not meant to touch. Vehicles missing from either side are skipped. I pass false as the last RunOnBackground argument. I still need to check what that flag controls, probably the busy indicator for a refresh the user did not ask for. The check for the flag is separate from the picker branch, so a return without "VehicleGroupsSelected" still refreshes.

OnReloadVehicleOnline can probably arrive before Initialize has run, and LoadVehicles may depend on ListStatus being filled. So I move the ListStatus setup into the constructor, where it exists as soon as the view model does. Initialize then only kicks off the group fetch. I also wrap the message handler in TryExecute, so a failure while rebuilding the list during a broadcast is caught rather than thrown out of the messenger.

Other parts change too. The assignment page has to send the reload key back when it closes. The job tests should sign in and open the list. The list should count as ready only when every vehicle has a VehicleGroupName. Then the test assigns a vehicle through its menu, adds a group with a parent, returns to the list, and checks that the vehicle's group name reflects the new assignment.